When the differencing navigator is set up straight from a source object set, or from a change set, accepting or rejecting an object has no effect. A reviewer's accept or reject choice should take hold however the dialog was opened.

Two Initialize overloads never record the source object set on the form. The one taking a source object set hands it directly to DiffControl.InitializeControl. The one taking a change set wraps it with DifferencingSourceServiceFactory.CreateInstance inline. In both, m_sourceObjectSet stays unset. Whatever handles accept-state changes probably relies on that field, so a call like SetAcceptState likely finds no object set and the object's AcceptedState never changes. I still need to check that handler to be sure.

I could guard the handler against a missing set, or read the set back from the control. It seems more consistent for these overloads to store the set the way the field suggests. In the change-set overload I must create the wrapper once and pass that same instance to InitializeControl. Calling the factory twice would give the form and the control different objects. Preview stays off in both overloads, since neither keeps a connection.

A test should run both overloads on a change set holding one created instance, reject it through the control, and check that AcceptedState becomes Rejected.